On the title menu, when slip mode is off, the mode arrows can step the index above click (past 0) instead of wrapping to lotto, and an arrow release off the button still steps the mode. Also, after a refill the dimmed refill button stays live, so a second tap adds chips again. These should behave predictably.

In TitleStage, Swipe only caps the upper end when hasSlipMode is true, so without slip mode nothing stops gameModeIndex above 0, and the low-end wrap always lands on 0, the slip position. onChooseIndexUp and onChooseIndexDown call Swipe even when the release was on another button, re-using a stale Omega. I will make both wraps depend on hasSlipMode, so the range becomes -3..-1 when it is off, and call Swipe only inside the real-release branch. In the refill handler I call showMainMenu so the menu dims the button and drops its callbacks once chips exist. This replaces adding a separate guard, since the menu already handles the dimmed case elsewhere.

The test should turn hasSlipMode off, tap indexUp and expect -3, then tap indexDown and expect a wrap to -1 rather than 0. In the zero-chip path I tap addchipButton twice and assert the chip count is still 1000 and addChipTimes is 1. That shows the second tap is ignored, which is probably what a user would hit by tapping twice.